On the boots selection screen, the preview model's idle spin and drag rotation do not work together. The first drag makes the model jump to an unrelated angle and lose its tilt, instead of carrying on from where the spin stopped. Separately, releasing a drag in the boots row makes items snap into place with no glide, because the row never gets a speed. Dragging the model should continue smoothly from its current angle, and a released row should glide to its slot. The balls screen needs the same fixes.

While NRotateNotn is false, NRotGameObjectn spins about its up axis at -75 degrees per second. Once manageInputn.NRotatenNPersn(-502) reports a drag, the flag is set and the rotation is rebuilt with Quaternion.Euler. The arguments are transform.rotation.x, .y and .z, which are quaternion components, not angles. So x and z collapse to near zero and y becomes roughly YNRotOfnNPersn plus a small fraction, and the model jumps. I'll take x and z from transform.eulerAngles so the tilt is kept, and use YNRotOfnNPersn directly as the y angle. For the drag to start from where the spin left off, I'll write the current eulerAngles.y into manageInputn.YNRotOfnNPersnBefonN on every spinning frame. That relies on the input helper treating that field as the base angle for the drag, which probably holds but is worth a look. After the first drag, NRotateNotn stays true, so the seed is no longer refreshed and later drags depend on the helper updating it.

The row code has an else branch that adds SpeedBootsnN * Time.deltaTime to XNPosOfBootsnN, but nothing in this class assigns SpeedBootsnN. It stays 0, so only the snap moves the row. In the release handler, after XNPosBeginN is worked out, I'll set the speed to Mathf.Sign(SnpeedN) * 2 * XNDistanceBetweenN / TimeOfScalenN. At that rate the row covers two slot widths in one scale period, which keeps the glide in step with the scale animation. Mathf.Sign returns 1 for zero, so a release with no velocity still gets a positive direction. TimeOfScalenN must not be zero. The else-branch comment needs updating to match.

The balls screen has the same rotation bug and the same missing speed, so it gets the same edits. Tests should check three things. The first drag's y angle should match the angle the spin had reached. The x and z angles should survive a drag. After a release, the row should move at the expected sign and rate until it snaps.